The cloud question form keeps a static GlobalConfig field that is never assigned, so any code reading it, such as the auto-sync upload setting, gets a null reference. The form should load the global configuration reliably and have logging available.

The form declares `config` as `private static readonly GlobalConfig` with no initializer, and I see no static constructor setting it. Because it is readonly, only an initializer or static constructor can assign it, so it is probably always null. Any access like `config.SystemConfig...` will then throw. I will initialize it inline with `GlobalConfig.GetInstance(false)`, the same call used elsewhere. An inline initializer is simpler than a static constructor and matches how other controls get the configuration. It does mean the instance is fetched once, when the type initializes, and shared by every form instance. If `GetInstance` throws at that point, the error appears as a type initialization failure, so that case is worth watching.

I am also adding a static NLog `logger` via `LogManager.GetCurrentClassLogger()` so the form can log failures. I still need to check that an NLog import is in scope. While here, I will drop the unused CrossCopy, Message, DTO and HTTP imports. A test should construct the form and confirm that reading `config.SystemConfig` does not throw.